The general calibration page still refers to TransducerType members under their old names: it uses Unknown for "not set" and PureTone for the probe. The project now calls these None and Probe, so the page no longer lines up with the rest of the calibration code. The transducer combo boxes should still offer a "not set" entry first. Programming the cable type should still send the first real selection: contra first, then the stereo headset, then the probe.

The page uses a "not set" value in three places that have to agree. AddTransducerTypes prepends it to every transducer combo box. In the cable-type handler, contraEar starts out as it. CheckTransducerType overwrites its ref argument only while that argument still equals it. So if the user leaves the contra box on the prepended entry, the selected value equals the sentinel and contraEar stays unset. The headset selection then gets its turn, and after that the probe fallback. That is why "contra None with headset TDH39 passes TDH39" works. The same literal has to be used in all three spots. If the combo entry and the comparison drifted apart, a "not set" selection would be taken as a real choice and the cascade would stop there.

The Titan code now uses TransducerType.None as the unset value. For example, the simulated device defaults both ears to None, and the TEOAE mapping turns None into HwTransducerType.Undefined. The probe is TransducerType.Probe, and that maps to HwTransducerType.IowProbe. So I swap Unknown for None in all three places and PureTone for Probe in the final fallback. I'm not adding a separate "is unset" helper, because the existing comparison is enough. A test should pin the cascade: contra set wins; contra None with headset TDH39 yields TDH39; both None yields Probe. It should also confirm that each combo box lists None first.